In the Lance hit handler, the blood particle system fetched from ParticleManager when the lance pierces the player is held in a variable named as if it were a shot effect. That misleads readers about what is spawned. Rename it to say it is blood, with no change in behaviour.

When the lance strikes the player, the code plays the Piercing sound and deals 2 damage of Piercing hazard type. It then asks ParticleManager for a MonsterBlood particle system. If one comes back, it places it at the first contact point, turns its up vector to the contact normal, and plays it. The local holding that system is called newShot, probably a leftover from code that spawned projectile effects. Anyone reading this block could think a shot is spawned here, not blood.

I'll rename the local to blood in its declaration, the null check and the three uses. It is local to this block, so nothing else in the file or project needs to change. Behaviour stays the same: the same particle type, the same null guard, and the same position and orientation. No test is needed beyond checking that blood still appears at the contact point on a hit.